The code that builds the local Administrators group SID passes bare hex values (0x05, 0x20, 0x220) for the authority byte and the two subauthorities. These should be readable as the standard Windows identifiers they stand for, so readers don't have to decode them from a comment.

Right now the block sets the last byte of the six-byte identifier authority to 0x05. It then calls Win32Lib.AllocateAndInitializeSid with a subauthority count of 2 and the raw values 0x00000020 and 0x00000220. The nearby comment says what these mean, the NT authority plus two subauthorities that form the local Administrators group SID. Still, the literals themselves carry no meaning, and a typo in one of them would not be obvious. The Constant class already seems to be where Win32 values live for this plugin. I will put named constants there matching the Windows SDK names, SECURITY_NT_AUTHORITY, SECURITY_BUILTIN_DOMAIN_RID and DOMAIN_ALIAS_RID_ADMINS, and use them at the call site.

The values and their types need care. The authority constant is assigned into a byte array, so it has to be a byte, or need a cast. The RIDs must match whatever parameter type the AllocateAndInitializeSid declaration uses, probably uint or int, which still needs a look. Behaviour must not change. A simple check is that the resulting SID still passes IsValidSid and still matches the Administrators group for an elevated user.